Mark's boss level builds its two thrown attacks on its own. The grenade has a hand-made explosion. The bullet flies level and vanishes after a moment. Meanwhile the street enemies already get their thrown objects from a shared builder that carries them to where the player stood and bursts them into a hit the player's damage table reads. The result is two setups for the same job, which can drift apart and are harder to maintain. Mark's grenade and shot should be built and behave the same way the street enemies' thrown objects do, keeping their current damage tags.

Right now the Mark setup in BossLevels wires its attacks by hand. A private Grenade helper makes a "Grenade" object with a SpriteRenderer and a MolotovLaunch at stepValue 8. It gives it its own "Blast" sound effect and an "Explosion" object tagged "Weapon", with a 2 by 1.5 collider offset up by 1. That child has an Animator triggered on "Explode", a HostAnimator clip of 0.5 seconds ending in "Destroy", and an ExplosionBehav. The bullet is a bare "Bullet" tagged "Proyectil" with a 0.5 by 0.3 box and a HostShot component. At Start, HostShot picks left or right from the player's x. It then moves at 12 units per second and destroys itself after 1.5 seconds.

StreetEnemies.Thrown already does this job for the street enemies. Its summary says MolotovLaunch carries the object to where the player stood, where it bursts into a hit with the tag the damage table reads, and ExplosionBehav removes the hit when its clip ends. It takes a name, the prefabs parent, a speed, a tag and a sound object. That covers both of Mark's attacks, so I will call it instead of keeping a second recipe. The grenade gets speed 8 and tag "Weapon". The bullet gets speed 12 and tag "Proyectil", which keeps the old speed values and damage tags.

Thrown is private today, so it has to become public. I would rather expose it than copy its body into BossLevels, because copying is exactly the duplication I am removing. Once nothing builds the old bullet, HostShot has no user. I will delete it along with the Grenade helper, after checking that no other code references either one.

Some behaviour does change. The shot no longer flies level and expires after 1.5 seconds. It travels to the player's old spot like the grenade does, which is the intended uniformity. Both throws now take control.GunSound as their sound, so GunSound must be created before the Thrown calls. The separate "Blast" effect is no longer made for the grenade. The hit colliders now come from whatever box Thrown sets up rather than the hand-picked sizes. That box still needs a look to confirm it suits a gun shot as well as a grenade. The hit objects will also be named with a "Hit" suffix, so anything that finds them by the old "Explosion" name would break; that is probably nothing, but it is worth a search.

A test should build Mark's level and check a few things. ObjetoALanzar and ObjetoLanzable should both carry MolotovLaunch with step values 8 and 12. Their hits should be tagged "Weapon" and "Proyectil". Both should use control.GunSound for their sound.